When a rival crosses the finish line first, the player who finishes next is not reliably ranked second, so the rank label and the payout can be wrong. A car's finishing place should stay fixed once decided, and the next finisher should get the following place and its reward.

In GameInfo's ranking loop, the outer index `i` walks the sorted `fCarDistances`, so it is a position. The inner index `t` is the car. The guard `!vehicleAI[i].player.m_bRankDecided` checks the car whose array slot happens to equal that position, not the car being matched. Once the rival finishes and its rank is decided, the wrong slot is probably skipped. The finished rival can still be matched and given a new `CurrentPosition`, and the player's position can be computed from a skipped or stale slot.

The smallest correct fix is to move the decided check into the inner loop and test it against `vehicleAI[t]`, next to the distance equality. That way only cars that have not finished are rematched, and no position slot is skipped because of an unrelated car. I'm leaving the tie behaviour noted in the existing comment as it is; that is a separate problem.

The test should build a Hard Exclusive race, run the rival through three laps first, then the player. It should pin the rank label to "2nd" and the currency label to "2500", since the payout depends on the rank.